The doc comment on doPrintPage in the printing code has lines that run past the width the rest of the file keeps to, and the sibling checker comment has the same problem. Both should be rewrapped to the usual width so they read cleanly, with the wording left unchanged.

The summary on doPrintPage explains the paging: one sheet per call, the offset moves one sheet width to the right, a new row starts at the draw area's X when nothing is left at the offset, and printing stops when the next row is empty too. The example uses bounds 700 wide, with sheets at X = 0, 700, 1400. The text is correct. It only needs a fix because its second line runs long while the others wrap shorter, so the line breaks are uneven. I'm keeping every word and only moving the breaks. Rewording is tempting but risks changing the meaning of a description that is already accurate.

The countsAsMaster comment in the checker has a long first line, so I'm rewrapping it the same way for consistency. Neither change touches behavior; only comment text moves. No test is needed beyond a normal build, and it's worth a quick look that the XML doc tags stay intact.